The separator lines and the closing declaration sentence in the generated PDF are placed at a hard-coded horizontal offset of 34. Other text uses a shared left margin setting. These elements should follow that margin, so they line up and move with it if it changes.

In the PDF generation code, the separator line near the top of the page is drawn with MoveText(34, 710). At the bottom of the page, another SEPARATOR_LINE is drawn at (34, 40), and the declaration sentence ("Declaro que el contenido...") at (34, 20). That 34 is a bare literal. The class probably already has a TEXT_SANGRIA constant that gives the left indent for text elsewhere, which means these three calls bypass it and would drift out of line if the margin were tuned.

I'm only swapping the x coordinate to TEXT_SANGRIA. The y values 710, 40 and 20 stay fixed, since the comment says the footer is anchored near the page bottom no matter how many attachment rows are printed. I should confirm that TEXT_SANGRIA currently equals 34, or check whether changing the output is intended, and look for any other literal 34 offsets. A test could render a document and assert that the separator and declaration text begin at the same x as the body text.